The FeedbackMessage node class does not build. Its Properties getter lazily caches the base properties plus Label, Message and Type into a field that the class never declares. Both that getter and the iterator that yields Message and Label reach the property descriptors through `this`, which the compiler rejects if those descriptors are static members. Because of this the node model cannot be compiled. The class should compile again, and what it exposes must not change: the same descriptors, in the same order, with the combined list built once and reused.

Right now the Properties getter on FeedbackMessage uses `this.properties ?? (this.properties = ...)`. It concatenates base.Properties with LabelPropertyDescriptor, MessagePropertyDescriptor and TypePropertyDescriptor, in that order, and stores the result as an array. No `properties` field is declared on the class, so that line cannot compile. The other getter, which yields MessagePropertyDescriptor and then LabelPropertyDescriptor, and the array in Properties both reach the descriptors through `this.`. These descriptors are probably static readonly members, as the parallel descriptor declarations on other model classes suggest. C# does not let you access a static member through an instance reference, so those references fail as well.

My fix is to declare a private `IEnumerable<PropertyDescriptor> properties` field on the class to back the cache. I then refer to the descriptors unqualified, so they resolve to the static members. I could rewrite the getter so it builds a new array every time and drop the cache. That would change behaviour: callers would get a fresh instance on every call, while today's code clearly intends to build the list once. Before I add the field, I need to check that no other partial part of FeedbackMessage already declares `properties`, because a duplicate field would just be a different compile error. The lazy `??` assignment is not synchronized, but a race would only build an equal array twice, which does no harm.

Several of the other model classes being touched at the same time get their descriptor and cache fields declared in the same way. I should keep FeedbackMessage consistent with them. A test should check that Properties returns the base properties followed by Label, Message and Type in that order. It should also check that two calls return the same instance, and that the two-item getter still yields Message before Label.